GGHBEventReport is meant to bring in applications from the 工改 system's middle database. That database is a MariaDB configured in the data dictionary under 工改系统对接/工改中间库. Each application not yet reported should become one 户表报装申请 record, under the receiver named in 工改系统报装受理人 and the business type its kind maps to. The source row should then be marked reported.

Today the step that saves the event keeps the wrong value as the event's ID, so the follow-up that finds the case number does not work. Each unreported application should be imported exactly once, and the call should answer empty on success. If the middle database is not configured, the call should say so plainly.

At present the report handler builds the event parameters and calls fc.PostEventData(param, out flag, out errMsg), then throws the return value away. In the 302 variant of PostEventData, the event ID is the return value and the first out parameter is the number of work orders made. So flag ends up holding a work-order count, not the saved event's ID. The code that follows derives caseNo from the saved event, so it is probably looking up the wrong row or no row at all. The application is then neither finished properly nor marked as reported back in base_info.

The fix is small. I take the return value as flag, converting it to a string because flag is a string here, and I receive the count in statusCode, which is already declared and empty. I'll leave a short comment saying which value is which, since the signature hides that. Another option is to re-query the new event afterwards, for example by 办件编号. That adds a second round trip and a chance of matching an older row, while PostEventData already hands back the ID.

I need to make sure the ID actually reaches the rest of the flow. That includes the lookup that splices in the table name and whatever writes status back to the middle database. I should read those lines again with flag holding an ID rather than a count. Any other callers of PostEventData in this project that use the same out-first pattern probably have the same mistake, so they need a look too.

Several edge cases matter. With the 工改系统对接 dictionary present but no 工改中间库 entry, the call must answer "请在数据字典配置工改中间库" and touch nothing. A base_info row whose status is already '1' must be skipped. A row with status NULL is the one to import. The business type comes from the row's type through the dictionary, where 咨询服务 maps to PR用水征询 and 接入服务 maps to PR施工用水. I need to confirm how the type code '1' is tied to 咨询服务. The receiver is the 工改系统报装受理人 value, 测试甲. Posting also depends on a 工单事件配置表 entry for 户表报装申请 marked 是否上报 = 1. A test has to insert that entry and always remove it again, so other tests don't inherit it.

The test calls EnsureUsers and first writes the dictionary without the connection string, then checks the message. It then adds the 工改中间库 entry and inserts two rows straight into MariaDB. The first row has the run-specific flowsn, type '1' and status NULL. The second has the flowsn plus "-done", type '2' and status '1'. With the event configuration in place, GGHBEventReport should answer empty. The test then asserts three things. Exactly the pending row appears in 户表报装申请, with 工程名称/申报业务类型/上报人名称 reading "工改工程/PR用水征询/测试甲". The "-done" row is absent. base_info's status for the first row is now "1".

Finally, the test makes a second call with the event configuration restored. Afterwards there must still be exactly one 户表报装申请 for that flowsn, which proves the application is reported once. The second call only counts if the first one really wrote status back. That write-back is exactly what the wrong flag value would break, so the test covers the fix directly.